The container resize thumb in the flexible layout designer is not usable today. The gap detection throws when the visual under the mouse has no HTML content presenter above it. The drag handlers and helpers it depends on probably do not match the APIs the rest of the designer now exposes. Hovering over such a visual should simply report that there is no gap. Dragging a gap between two containers should track the mouse and resize them, so users can adjust a flexible row's proportions on the panel.

The gap check works like this. It rejects the null visual, then looks for the nearest HtmlContentPresenter ancestor and calls GetNonInheritedViewModel on it with no guard. When the walk finds no presenter, that call throws instead of the method returning false. I want to read the view model through the presenter's ViewModelBase.ViewModelProperty behind a null-conditional. A missing presenter then gives null, the cast to HtmlFlexibleLayoutGroupViewModel gives null, and the existing check skips the gap. It is probably a cleaner route than the non-inherited lookup, which I should confirm still exists. Only a group with at least two child view models, checked by HasMoreThanOrExactly(2), can have a gap. That extension lives in NationalInstruments.Restricted.EnumerableExtensions, so I import it with a using static.

For the drag, both HandleDragStarted and HandleDragDelta read the mouse position relative to the edit control's view. I switch both to UIPosition.GetCurrentMousePosition on that same view. The start point and each delta then come from one source and share one coordinate space; mixing the two would give a jump on the first delta. I also add an alias, FlexiblePanelModel, for HtmlFlexibleLayoutModel so the row model reads clearly where it is used.

Outside this file, the thumb needs the flex-grow arithmetic for a row: one unit of grow is the row's width divided by its wrapper count. It also needs a way to hide every adorner except the panel layout ones while dragging.

Tests should pin down three things. A visual with no presenter ancestor returns false. A group with one child shows no gap. The start and delta positions are measured against the same view.